When the UNIFAC parameter lookup for bij or cij fails, either because the "n" plus main-group column can't be read or because the value doesn't parse as a double, the result set and the database connection opened for that lookup stay open. Repeated lookups can leak connections. The entry should still fall back to 0.0, but the resources should always be released.

Right now each bij[i][j] and cij[i][j] entry is filled by reading a column named "n" followed by the main group of group j. The value is parsed with Double.parseDouble, and only after that are dataSet.close() and database.getConnection().close() called. All of this sits in a try whose catch leaves the entry at its 0.0 default. If getString throws or the parse throws, control jumps straight to the catch and both close calls are skipped. That is the leak: every failed lookup leaves a result set and a connection hanging. The same pattern appears in both the bij and cij blocks, so both need the fix.

I'll wrap just the read-and-parse in its own try, and put the two close calls in a finally. The exception still reaches the outer catch, so the 0.0 fallback is unchanged. I'm not restructuring the outer try or moving the closes into the outer catch, because that would scatter cleanup and still miss paths. If a close call itself throws inside the finally, the outer catch takes it, which matches the current tolerance. A test should use a main group with no matching column and check that the entry is 0.0 and the connection is closed afterward.